The Manager Power Search wizard checks which database back end is active against its own database-type enum, and it quotes and blank-checks values through the report helper module. The other wizards each use yet another name for the same back-end types. I want this wizard to compare against the shared back-end type in the common module and use the common module's quoting and empty-check helpers. Saving profiles and account lists should behave as before on Access and SQL Server, so the wizards stay consistent and the duplicated definitions can eventually go.

Today every save path in frmManagerPowerSearchWizard branches on ADConnectionManager.BackEndDatabase compared with DBType.MsAccess or DBType.SQLServerDB. On Access it creates an ADODB.Connection and uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. On SQL Server it uses OpenDBConnectionEx, mGlob.OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. The delete statements that clear a profile's rows before re-adding them build their WHERE clauses with ReportHelpers.Quotes. The account-list save checks the task name with ReportHelpers.ISEmpty. Sibling wizards do the same work against BackEndDB.Access, BackEndTypes.MSAccess and DatabaseType.Access. So one setting goes by several enum names, and the quoting helper is reached through more than one module.

The cause is plain drift. Each form picked up its own alias for the back-end type. Since BackEndDatabase is a single property, I want every comparison to read against one definition, mGlob.backendDatabase, with MSAccess and SQLServer as the members. I could add another local alias or keep DBType and map it, but that only spreads the duplication further. The file already calls mGlob.OpenRecordsetEx, so pointing the comparisons at mGlob.backendDatabase adds no new dependency. For Quotes and ISEmpty I plan to write the full NTFSSecurityManagementSuiteCommon.mGlob qualification, as the other wizards are doing. That way the call cannot resolve to some other member of the same name. Why the short mGlob form is enough for the enum but not for these helpers is unclear, and I will check that both forms resolve to the same module.

Before swapping anything I need to confirm two things. First, the MSAccess and SQLServer members of mGlob.backendDatabase must carry the values BackEndDatabase actually returns. If DBType and the shared enum differ underneath, every branch silently flips. Second, the common Quotes must wrap and escape a value the same way the report helper version did. Task and profile names with apostrophes go straight into the delete statements, so any difference there changes which rows get removed. The same applies to ISEmpty on a trimmed string. A blank or whitespace-only task name must still leave TaskName unset on the new row.

The branch shapes do not change, and they differ on purpose. The first save method sends any non-Access back end down the SQL Server path. The second and third use an explicit ElseIf for SQL Server, so an unknown back end never connects and those methods do nothing. The close calls use a plain Else, which pairs with whichever open ran. The account-list save deletes rows through DeleteTableRows before it opens its connection, and that ordering stays as well. I am only changing names, not control flow.

Other places still need the same treatment. The Power Search, Grant Permission and Copy Permissions wizards all get matching edits. After that, I should search the project for any remaining references to the old type names, and to ReportHelpers.Quotes and ISEmpty. Only then can the old definitions be judged removable. Whether they can go at all depends on callers elsewhere, which I still need to look at.

A test should cover both back ends. Saving the same profile twice for one task and Enum Object Type should leave a single row. A task name containing a single quote should delete and insert the right rows. A whitespace-only task name should leave TaskName unset in the account list. With an unsupported back end, the methods that use the ElseIf should write nothing.